Manager singletons such as CanvasManager expose an Instance that is only set once their own Awake has run. Any script that reaches for it earlier gets null and breaks. Instance should return the scene's manager whenever it is asked for, whatever order scripts start in.

Right now CanvasManager.Instance is an auto-property that Awake assigns with Instance = this, alongside wiring MatchBtn, PauseBtn and SettingsBtn. Unity does not promise the order in which different objects' Awake methods run. If another component's Awake or OnEnable reads CanvasManager.Instance before CanvasManager's own Awake, it gets null. The same pattern sits in MatchLoader, Keeper, ProfileManager, AudioManager, LanguageManager and ControlCenter, so I'm changing them all the same way.

I'll put a private _instance behind a getter. When _instance is null, the getter fills it with FindObjectOfType(typeof(CanvasManager)) and returns the cached value. I could pin the order in the Script Execution Order settings instead, but that is project configuration that breaks quietly whenever a new caller appears. The lazy lookup fixes this in code.

Awake keeps its button listeners but stops assigning Instance. Some edge cases remain. FindObjectOfType only finds active objects, so with no active manager the getter still returns null. If the manager is destroyed, Unity's null check makes the getter search again. With several managers in the scene, it picks one arbitrarily.

A test should read Instance from a component whose Awake runs first and expect a non-null reference. A second read should return the same reference.